The generated message classes in the payroll and reward-and-recognition gRPC DTO code each carry their own copy of the standard protobuf boilerplate. This includes the static parser accessor, the descriptor interface member, Clone, the field properties, ToString, and the stream-based write and merge methods. This one file holds the overtime update request DTO, and it repeats that boilerplate in full. Each message should declare this boilerplate in only one place, so the types stay consistent and maintainable. Callers, the wire format and the message descriptors must not change.

Today UpdateOvertimeReqDto defines the whole standard message surface in this file. That covers the static Parser accessor over _parser, the explicit pb::IMessage.Descriptor implementation, Clone, and one public property per field. String properties guard their setters with ProtoPreconditions.CheckNotNull. Float, bool and Timestamp properties assign directly. The file also has ToString through JsonFormatter.ToDiagnosticString, WriteTo(CodedOutputStream) and MergeFrom(CodedInputStream). Both stream methods hand off to WriteRawMessage and ReadRawMessage unless GOOGLE_PROTOBUF_REFSTRUCT_COMPATIBILITY_MODE is defined. In that mode they fall back to hand-written tag switches.

The goal is to stop this file from declaring those members. The same members are also being dropped from the promotion, salary-stop and employee-increment-record DTOs. What stays here is the message's own data and logic: the private backing fields with their defaults, the FieldNumber constants, the static Descriptor (MessageTypes[2]), the copy constructor, Equals, GetHashCode, and MergeFrom(UpdateOvertimeReqDto).

Those remaining members still depend on what I am taking out. MergeFrom(UpdateOvertimeReqDto) assigns through properties such as IsTransporting, and Equals and GetHashCode probably use the properties too. Another DTO builds a FieldCodec from CreateEmployeeIncrementRecordRequest.Parser. So every removed member has to still exist on the type from somewhere else, with the same names, types and semantics. The project will not compile otherwise. That surface is probably meant to come from another declaration of the same class, but I still need to confirm it covers every message I touch. It must keep the CheckNotNull behaviour on string setters, and the explicit interface Descriptor must still return the static Descriptor.

I am not deleting the backing fields or the Descriptor, even though they look like part of the same boilerplate. The copy constructor, Equals and the typed MergeFrom read the underscore fields directly. The descriptor index also matters: it depends on the message's position in its proto file's declaration order. Moving it would make the index easy to get out of step with the file.

The wire details have to carry over exactly wherever the stream code ends up living. Strings use tags 10 through 50. Floats use fixed32 tags 61 through 101. EffectiveDate uses tag 106, and a missing Timestamp must be created before it is read into. The bools use 112 and 120. IsTransporting is field 16, so it needs the two-byte tag written as 128, 1 and read as case 128. Empty strings, zero floats, false bools and a null Timestamp must still be skipped on write. Unknown fields must still be kept and written back out. An end-group tag must still stop the read loop.

Tests should pin down three things. First, each DTO still compiles and still exposes Parser, Clone, ToString and every field property. Second, a fully populated UpdateOvertimeReqDto, including field 16 and a set EffectiveDate, round-trips byte for byte through ToByteArray and Parser.ParseFrom. Defaults should round-trip to an empty payload. Third, setting a string property to null still throws ArgumentNullException, and Clone returns an equal but separate instance whose Timestamp is not shared with the original. The same checks should run for the promotion, salary-stop and increment-record messages.